Destroying every copy of an item that is already in the crafting row leaves that craft slot still showing a count for items that no longer exist. The craft slot should empty along with the stack. Each recipe row should also offer both "Craft" and "Craft All".

Today the item jobs test selects the Thick Wood Club, presses DestroyAllButton, and checks that the count reaches zero and that SelectedItemInfo clears. It never puts the item into the crafting row first. So nothing covers the case where the destroyed stack is still in CraftSlot0. There, the slot's Count text probably keeps the old number because nothing clears it when the inventory stack goes. The fix belongs wherever destroy-all runs: it should take the item out of the craft row too, not just blank the label. Blanking only the label would leave the recipe state pointing at nothing.

The test should press AddToRecipeButton before DestroyAllButton and then expect an empty CraftRow/CraftSlot0/Count. For recipes, the test should check the first row's CraftItemInner/CraftButtonContainer. Its button texts should be exactly "Craft" then "Craft All", in that order. That pins both the labels and that there are no extra buttons. I still need to check how the recipe row prefab builds those buttons.